When I run the design check and pick a property to display, the tags placed on the members ignore my choice: each member always shows its largest ratio. I want each tag to show the value of the property I selected. Also, for codes that check axial tension and compression separately, the larger of the two should count toward a member's maximum, but today one value overwrites the other. The tags are the main visual result of the design check, so they must match what I asked for.

Right now GetVisualResults takes only the design result and the input model, and for every entry in maxDict it tags the member with item.Value, the member's largest ratio. The property the user picks reaches the calling command but never reaches this method, so the choice has no effect on the tags. I'll add a property parameter and have the caller pass it. Then I'll look up that name's index in columnNameList and read the member's value from its row in ratioList, matching on row[0]. GetRatioList already builds both lists, so there is no need to compute anything again. If the property isn't a known column, the index is negative and I fall back to 0.0. I assume every member in maxDict also has a row in ratioList, because both come from the same pass, but that is worth a check.

In the code that builds the rows, the axial tension and axial compression branches both write to arr[k] without advancing k. The compression value therefore overwrites the tension value, and it overwrites whatever was already in that slot. Codes that split the two can then report the wrong maximum. Using arr[++k] in both branches gives each value its own slot, the same way arrayRow already advances i.

Tests should check that the tag text equals the selected column (the combined ratio, for example) rather than the row maximum. They should also check that a summary with axial_tension 1.2 and axial_compression 0.3 gives a maxRatios value of 1.2 for that member.